The new-project product dialog needs to know which product a tile picks. Today, though, products are stored and compared as plain strings. There is no way to turn a stored product name, in any letter case, into a typed product value. Strings that name no product should be rejected, not given a made-up value.

In this utility class, products are handled as strings. IsProduct reads ProjectParametersEnum.Product and compares it case-insensitively to a name. The new tile item for the product dialog carries a Drone2MapProductEnum, so something has to convert the string form into the enum. I plan a ProductTypeFromString method that returns a nullable Drone2MapProductEnum. It uses Enum.TryParse with ignoreCase true, so the conversion matches IsProduct's OrdinalIgnoreCase behaviour.

TryParse alone is not enough. It also accepts numeric strings such as "7" and produces values that are not defined members, so I check the result with Enum.IsDefined. Null and empty input make TryParse fail, so they come back as null. I need to import the Templates namespace for the enum. A test should cover names in mixed case, an unknown name, a numeric string outside the defined range, and null.